The percentage dialog, along with the sort, member-property and main formula code, refers to OLAPData enum members by names that do not agree with one another. The same "no sort" value is called SortNone in one form, NoSort in another and Clear in a third, and "no filter" has three spellings as well. These names need to match what OLAPData and the related controls actually declare, so that the project builds again. Applying or loading percentage, relation, sort and filter settings must behave exactly as it does now.

The percentage form does two jobs. On apply, it first clears any sort or filter whose tuple mentions the fully bracketed "[Measures].[Ratio]". It then maps the four option buttons onto PercentageCalc, and for None it also removes the eliminated Ratio members. Last, it maps the relation combo onto PercRelation. On load, it does the reverse, using a Select Case over PercentageCalc and a one-line If for the relation. The logic is sound. The trouble is the member names it uses: SortDirection.SortNone, FilterMode.NoFilter, PercentageCalculation.PercentageColumn and NoPercentage, and PercentageRelation.PercentageParent.

The sibling forms spell the same values in other ways. For "no sort" there is NoSort, Clear and SortNone; for "no filter" there is FilterNone, Clear and NoFilter. The names cannot all match a single enum, so the code probably fails to compile wherever a name has drifted. The plan is to settle on one vocabulary. For sorting that is SortDirection NONE, ASC, BASC, DESC and BDESC; for filtering it is FilterMode.None. For percentages it is PercentageCalculation Column, Row, Total and None, and PercentageRelation Parent and TopMember. I will still confirm these against the enum declarations before relying on them. VB is case-insensitive, so NONE and None resolve to the same member in any case.

One alternative the code hints at is adding alias members to the enums so the old spellings keep working. I'd rather not. Aliases would make the divergent vocabulary permanent, and Select Case over aliased values becomes confusing. Comparing against raw integers would be worse still for readability. Renaming the references at each call site is mechanical and easy to review.

The same sweep has to reach the other places with drifted names. frmMemberProperty and frmSort need fixing, and frmMain needs its FilterMode and SortDirection values plus FormulaMode Add and Edit for frmAddFormula. The chart control uses the OLAPDataConsumerEventArgs type for OLAPDataConsumerCreated and DrillAction.NoDrill when it builds MDXSet entries. After that, I still need to search the project for any remaining old spellings.

The existing edge behaviour must come through untouched. The Select Case on load has no Case Else, so an unlisted value leaves the Column default set by Initialize. When nothing is selected in the relation combo, PercRelation keeps its previous value. Any relation other than Parent is shown as Top Member. The Ratio sort and filter reset runs for every choice, not just None.

A test should pin down the round trip. Applying each of the four options should set the matching PercentageCalc value, and each relation choice should set the matching PercRelation. Loading from each stored value should check the right option button and pick the right combo item. A sort or filter tuple containing "[Measures].[Ratio]" should end up with the NONE direction and None filter type and an emptied tuple. For frmSort, each direction and keep-ordering pair should map to ASC, DESC, BASC, BDESC or NONE in both directions.